The motor stall test drives the Z axis down and the X axis toward the thermal tray on purpose, expecting each to stall. The controller may not detect these stalls reliably, so the test can fail to record a real stall. Stall detection should be active for both deliberate stall moves.

At present the stall test calls SetTestProgress and then calls GoTo with a final false argument for the Z move to Measure and the X move to Load. The comments say the outcome is judged afterwards from the motor status. That status check only helps if the controller is watching for stalls on that axis during the move. Nothing before these moves turns stall sensing on for that axis, so it is probably off or left in whatever state earlier moves set. The status could then not reflect the stall the test is trying to cause.

The smallest fix is to set Controller.ControllerMotor.ZStallSensing and XStallSensing to true right before each stall move. Setting it there, rather than once at the start, keeps the ordinary moves unchanged. I still need to check whether sensing should be switched off again after each stall move, so later normal moves are not cut short. A test should confirm that a blocked Z or X move reports a stall in the motor status.